When the mapping dialog saves the chosen share, it rewrites the saved mappings file and must keep every other stored entry intact. Two kinds of older entries are not yet held to that: one whose stored password contains an ampersand, and one that has only a drive and a UNC path, with no user name or password. Both should come through the save unchanged in meaning, so users do not lose existing mappings or their stored passwords.

The existing test seeds the mappings file with one older entry, whose user name holds an escaped ampersand, plus the entry for the share being selected. After the dialog returns OK, it expects the selected entry first and the older one rewritten with the ampersand as a character reference and a `currentuse="0"` marker. Nothing yet checks an ampersand inside the password attribute, or an entry with no credential attributes at all. The save path probably reads `username` and `password` for every line, so it may lose or mangle such entries. I still need to read that code to confirm.

I'll seed a `V` entry with `password="p&amp;q"` and a bare `U` entry holding only drive and unc. The expected output then pins down several things. The selected entry stays first and the others keep their original order. `V` comes back with `p&#38;q` and gains `currentuse="0"`, just like `W`. `U` comes back exactly as written, with no `currentuse` added. That last point matters: it fixes that the rewrite must not fill in credential attributes that were never stored.

The network view reads the same file, and a line without credentials has to survive there as well. Its test appends such a line for another server and asserts the line is still present afterwards. I'll check that the host-matching loop there also tolerates missing `username` and `password` attributes, rather than assuming they are always present.